The interop callbacks and the string-conversion helper in this module use local names that say nothing about their purpose. There is a flag called blockExuberence, a reply slot called borrow_buffer, suffixed copies such as err2 and msg2, and scan pointers named p_1, p_2 and temp. The test helper Z is just as opaque. Anyone reading the prompt, input, error or help paths has to work out from the code what each name holds. I want the names to describe their roles so these paths are easier to review and maintain. Behaviour must stay exactly as it is today.

Today InitializeLanguageSupport raises the shared counter be and sets a local flag, blockExuberence, inside the finally of an empty try in a constrained region. The catch calls Cleanup only when that flag is set. The flag really records one thing: whether the count was raised. Calling it countRaised says that directly, and the comment above it names the same variable. The try, finally and catch stay as they are, so the guarantee that a thread abort cannot separate the increment from the flag is unaffected.

In ClientUserInputData and ClientUserPrompt, the string the managed handler fills through ref is called borrow_buffer. Both functions pass it on to gs with the native StrBuf. It is the handler's reply, so reply is the honest name. I also reword the Prompt comment to match the InputData one: reply starts as null, and whatever the handler leaves there, null included, goes to rsp. That describes what the code already does. In Prompt, msg2 becomes message, because msg is the native StrPtr parameter and the decoded managed text needs a distinct but readable name.

ClientUserHandleError and ClientUserMessage take the native pointer as err and build a wrapper called err2. In InputData and Prompt the native pointer is e and the wrapper is err. I give these two functions the same convention, so every callback reads the same way. This renames a parameter, not just a local. Callers that pass these arguments positionally, or that reach these functions through function pointers, do not care. Any C# caller that uses err: as a named argument would stop compiling, so I still need to search the project for that. I expect none, because these are entry points for native callbacks.

There are three copies of the zero-terminator scan: in Prompt, in the help callback and in the final string helper. Each walks a pointer named p_2, p_1 or temp. In every copy that pointer ends on the terminator and is subtracted from the start to get byteLength, so end fits all three. The repetition suggests pulling the scan into one shared helper. I am not doing that here. Keeping the work to renames means every line keeps its exact semantics, including dropping bytes after an embedded zero and mapping a null pointer to null. A refactor that moves logic deserves its own review.

Renaming locals in unsafe code has no effect on layout. The offsets 20 and 24 into ClientUserDelegate and the EncodingRootGet and ClientUserRootGet calls stay as they are. Alongside this, the test helper Z in CallbackTests becomes ZeroTerminated, since it produces the encoded bytes of the text followed by a zero terminator, and its call sites in the fixed statement are updated to match.

Because nothing should change in behaviour, the existing callback tests are the right check and should pass without changes to their assertions. It is worth making sure they cover the cases the renamed code touches. Non-ASCII text decoded with the delegate's encoding for error, info, help and pause output. A prompt whose handler leaves the reply null, which must still reach gs as null. Truncation at the first zero byte. An empty string decoding to "". If any of these is missing, adding it now guards the next, riskier step of sharing the scan.